When the random-code window is closed while its code is still being fetched in the background, the status-polling timer can start after the window has begun closing. It then keeps running for a window that is gone. Closing the window should stop all polling.

Window_Closing logs and then stops getRdmCodStsTimer if it exists. The code fetch, though, runs asynchronously. When it finishes, it marshals back through Dispatcher.Invoke, sets tbRdmCod.Text and calls StartRdmCodStsTimer. If the user closes the window before that callback runs, Window_Closing finds no timer to stop, or stops an old one. The callback then starts a fresh timer that keeps polling with no owner. The cause is a race between closing and the fetch callback.

My fix is a private isClosing field, set in Window_Closing right after the log call and checked before StartRdmCodStsTimer inside the dispatched action. Both run on the UI thread, so a plain bool is enough. Another option is to cancel the background work, but the callback shape here doesn't suggest an easy cancellation handle. Setting the text on a closing window is probably harmless, so only the timer start is guarded. Other places that start the timer still need a look. A test should close the window before the fetch callback fires and assert that no timer is running afterwards.